Album, composition and gift products are loaded from the database with their template and thumbnail paths stored relative to the catalogue folder. The program then cannot open those files. The loaded product lists should carry full paths, so templates and thumbnails resolve wherever the catalogue lives, whether or not the web service is in use.

Right now the loader fills oAlbumList, oCompList and oGiftList straight from findAllAlbums, findAllCompositions and findAllGifts and returns true. Path and PathMiniatura stay exactly as the database holds them, which is relative to the catalogue folder. Code that opens a template or thumbnail from these lists probably gets a path that only works by accident. So right after loading, I walk all three lists and put iDeskConstants.GetCatalogoPath(oConfig.UseWebService) in front of both fields. That keeps the in-memory lists absolute and leaves the stored rows relative. I don't change the DAOs, because other callers, such as WorkFlowNew, probably expect the relative form.

The catch is that anything that hands these list objects back to code expecting catalogue-relative paths now passes absolute ones. The upselling click is one such spot. It should re-fetch the album by product code from the database and not pass the list instance. Any other places that do the same need a look. A test should put in an album with a relative Path, give the program's list the prefixed copy, and check that the offered album's Path is still the relative one.